JournalEntryItem, the model a JournalEntryList renders, carries Id, EntryType and VisibleInPortal. The list shows none of them. This dead weight hides what the control actually depends on. The item should hold only what is displayed: created date, creator name and body.

JournalEntryItem holds Id, EntryType and VisibleInPortal alongside CreatedDate, CreatorName and Body. The control code that builds each item copies all six from the stored entry. It converts CreatedDate from UTC to local time and leaves it null when no date is stored. Only the date, creator name and body are needed to render an entry. The other three are copied and then ignored, which makes the model look like it controls identity, type or portal visibility when it does not. I'll drop the three properties rather than keep them "just in case", so the item states exactly what it presents.

The builder's object initializer has to lose the Id, EntryType and VisibleInPortal assignments. Any other code that reads those properties from the item still needs a check across the project. The list test asserts EntryType 104 on the second item. It should instead check that the second bound item's Body is "second", which still pins the binding order together with the existing render assertions.